The player console host's startup code spends a hand-written loop on just two options: `--data <dir>` (default PersistentData) and `--gyro`. It should read as compactly as the rest of the trimmed-down host. The usual invocations must keep working as before, since scripts drive the player through them.

Today `Main` walks `args` with an index loop. `--gyro` sets a flag. `--data` takes the following argument as the data directory, but only when one exists. The result goes through `Path.GetFullPath` and into `Host.Start` with the gyro flag. I want to replace the loop with two expressions: `Array.IndexOf` finds `--data` and takes the next element, falling back to "PersistentData", and a `Contains` check (which needs `System.Linq`) handles `--gyro`. This matches the simplification going on in the host, where reflection binding flags and several input guards are dropped. I prefer this to a small options parser, because two flags don't justify one.

The edge cases do shift. A repeated `--data` now picks the first occurrence, not the last. A bare `--data` at the end of the arguments no longer gets skipped; it indexes past the array. Something like `--data --gyro` now also turns gyro on. These probably need a deliberate look. Tests should pin the default directory, a relative `--data` path being made absolute, and `--gyro` in either order relative to `--data`.